When a fight ends, the game shows none of the ad placements tied to combat results. Winning a battle for the first time should show that battle's placements: battle completed, player health after the battle, and, when their conditions hold, no perks in any slot, no perfect break, and no equipment bought. Reaching the configured numbers of wins in a session should show the 5, 10, 20 and 30-victory placements. Losing a tutorial fight the configured number of times should show the tutorial-defeat placement. Without these, the ad campaigns keyed to these moments never run.

Right now `OnCombatEnd` goes straight into the outcome. On a victory it hands the mastery to `WorldMapManager.Instance.PlayerVictory`. Nothing in `GameManager` counts wins or tutorial defeats, and nothing asks `PlayHavenManagerWrapper` to show a placement. The wrapper already carries the thresholds (`VictoriesPerSession5/10/20/30`, `DefeatsInTutorialToShow`) and the per-battle show calls. What is missing is the place that decides, at the end of a fight, which of them apply.

I'll put that decision in one helper and call it first thing in `OnCombatEnd`, before the victory or defeat handling runs. The order matters for the per-battle placements. They should fire only on a battle's first win, and I detect that by looking up the current `WorldMapBattleEventData` in `EventsList` and skipping when its state is already `Completed`. `PlayerVictory` probably marks the event completed, so checking after it would suppress the very win I want. The player's stats are also read at this point, which gives the health at the moment the fight ends. The alternative is to move the placements into `WorldMapManager`, but that manager doesn't own the profile or the combat controller. Those are both needed, for the perk slots and for `GetNumberOfPerfectBreak`.

Two new fields carry the counts for the session, `_sessionVictories` and `_tutorialDefeats`. Both comparisons are equality checks, so each placement fires once, when its threshold is reached, and not on every later fight. The victory thresholds sit in an else-if chain, so at most one of them fires per win. A defeat only counts when `IsTutorialCombat` holds for the current combat data, and it returns before any victory logic runs.

There are several guards. If the wrapper instance is null, nothing happens. If the current event isn't a battle, or isn't in `EventsList`, the per-battle placements are skipped. A null `_combatController` skips the perfect-break check. "No perks" means every entry of `PerkSlot` is `none` or `locked`. Every show call gets the same `false` argument as the existing call sites.

A test should win the first fight (Varro) from a cleared service log and assert that "Show" was called with `battle_completed_1`, `no_trinkets_battle_1`, `no_glorious_strike_battle_1` and `no_equippment_battle_1`. That pins down the battle number, the first-win gating and the three conditions on a fresh profile.